The HP-ratio and stat calculations in the invasion boss detail view and several related UI and character classes are cluttered with redundant float casts. Tidy them so that the intent reads clearly, while every computed value stays exactly the same as today.

The hp bar's value in InvasionBossDetailUI is currently computed as (float)currBossinfo.bossHP/(float)monsterData.HP. One float operand is enough to force float division in C#, so the cast on the numerator only adds noise. Keeping the cast on the denominator still promotes the numerator, and the result stays the same. The same redundant cast shows up in InvasionBossSlotUI and WorldBossUI, in GuardianCharacter's attack, defence and max-HP formulas, and as an int cast on MobBeginSkillType in a comparison with 0. Those should be cleaned up together so the pattern stays consistent.

I have to be careful not to change meaning. The integer percentage text in the slot UI deliberately stays as integer division, so I leave it alone. The comment about a zero table HP still holds, because a zero HP still gives infinity or NaN. Whether the MobBeginSkillType cast is redundant depends on that field's type, which probably supports comparison with 0 and needs a quick check. A test should confirm that 3000/12000 still fills to 0.25.